The Player class has several small readability problems. The property that exposes whether the player is mid-bounce has a name that looks like a typo of the teleportation one, and it does not say what it reports. The death routine guards its effect activation with a local flag that is always false, so the check does nothing. A local in the collapse-marker logic is named as if it were a distance when it holds the marker's height. The death routine also copies the material array into a list before adding it, for no reason. I want these cleaned up with no change in behaviour.

The public read-only property `BeleportationProcess` returns `bounceProcess`. The name looks like a misspelled `TeleportationProcess`, and it hides what the flag means. Renaming it to `BounceProcess` makes it match its backing field. It is public, so every caller has to follow. The test driver's wait loop checks `IsMove || TeleportationProcess || BeleportationProcess` across `Player.all`, and it needs the new name. I'll search the project for any other references before renaming, because an inspector binding or string lookup would not show up as a compile error.

In the death coroutine, `effects_activate` is declared false and checked right away against false. It is never set anywhere else, so the branch always runs. Taking out the flag and the condition and keeping the loop that activates each `deathEffects` entry leaves the behaviour the same. The same coroutine calls `materials.AddRange(mats.ToList())`. `AddRange` already accepts the array as an enumerable, so the intermediate list only costs an allocation. That was the only use of LINQ in the file, so `using System.Linq` can go. I'll check that no other LINQ extension call is still in the file before removing the import.

In the collapse-marker code, `distY` stores `collapseMarker.transform.localPosition.y` before the marker is moved to the midpoint between the two players, and it is written back through `ToY` afterward. It is the marker's own local height, not a distance, so I'll call it `markerY`. This has to be done in both branches, the z-axis and x-axis checks, so they stay parallel. The comparisons inside them (`cellSize * 1.49f`, the `0.05` tolerance, the `0.6f` raycast) stay exactly as they are.

I'm not turning this into a refactor that merges the two near-identical marker branches into a helper. That would change the structure and call for behavioural review, and the aim here is naming and dead code only. Related files get the same kind of light touch: `Pouf` named `player` in the trigger button, `c_div2` in `Pouf.NormalizePos`, and a comment wording in `Peaks`. There is nothing new to test. The existing driver run, which waits up to three seconds until no player is moving, teleporting or bouncing, should pass unchanged once it uses the renamed property. It is also worth confirming that the death effects still activate and the materials still fade on death.